The workflow code refers to ResultType members under old or inconsistent names, such as Number, Decimal, Text, Grid, Picture and Audio. The enum now uses a single naming, so these references need to match it. Until they do, the code does not build and type checks pick the wrong kinds.

In this file there are three switch statements over a step's ResultType. Each one groups Any, Unspecified, String, Number, Decimal, Date, DateTime and Boolean together as simple scalar kinds. The enum now names the numeric members Integer and Double, and the other workflow files are moving to those names too (Text becomes String, Float becomes Double, ResultGrid becomes MultiValueGrid). So Number and Decimal here no longer match anything and will not compile. The fix is to replace them with Integer and Double in all three switches.

I am renaming in place and not adding compatibility aliases to the enum. Aliases would keep two names for the same kind alive and invite the same drift again. The grouping has to stay exactly the same: integers and doubles still fall into the scalar branch. I still need to look at the code after each case label, and check that no other file still uses the old names. A test should confirm that Integer and Double steps take the same branch Number and Decimal did before.